The background looping script reaches a Transform's position through a redundant `.transform` hop on fields that are already Transforms. This is noisy, and it is inconsistent with the rest of the script. I want it cleaned up so the code reads plainly, with the wrap-around behaviour exactly as it is now.

In the left-loop logic, BG01 and BG02 are used directly as Transforms: `BG01.position` and `BG02.position` are read and assigned on the same lines. Yet the x offset is computed from `BG01.transform.position.x` and `BG02.transform.position.x`. On a Transform, `.transform` just returns the same object, so the extra hop changes nothing. It only makes the line look as if a different object is involved. I will read `.position` directly on both fields, which matches how the rest of each line already refers to them. The same redundant pattern shows up in other scripts, such as `.transform` on Transform fields and `.gameObject` on a `GameObject`, so I am tidying those alongside this one.

The leapfrog condition, the offset from BG01's `SpriteRenderer` bounds, and the kept y value all stay the same. Behaviour should therefore be identical. The thing worth checking is that, while the camera scrolls, the two backgrounds still swap places seamlessly with no gap or overlap.